When the goods list holds more items than fit on one page, printing from it covers only the page on screen. The printed item count comes out too low. A printout should include, and count, every item the query matches, not just the ten rows the grid currently pages in. The member list print should behave the same way.

The print test for the goods list only ever seeds two goods, 6901 and 6902. The grid shows both, and the printout reports sumNumber = 2, so a page-bound print and a full print look identical. Paging only shows up past ten rows. I probably need to look at how btnPrint_Click builds its data, because it likely takes the grid's current page rather than re-running the query.

To pin this down, I'll seed ten more goods, 6903 through 6912, each with a quantity of 0 and a price and cost of 1. With twelve goods, the grid should show a page of 10 rows, and the printout should say sumNumber = 12. Giving the extra goods no stock keeps CountNumber at 5 and sumMoneys at 96.5. Only the record count moves, so a failure clearly means rows were dropped. The assertion that N6901 appears in the printout still holds. I'll extend the member print test in the same way, with ten zero-point members, to cover the parallel MemPrint path.